The disk test's summary builder stores its small-file verdict in a variable named `tiempoReal` ("real time"), which misdescribes what it holds and confuses anyone reading or editing the text. Rename it to say plainly that it is the note about small-file performance, with no change to what users see.

In the method that builds the human-readable disk verdict, the string describing small-file behaviour is chosen from the `r.R4Lec.MBs` value with thresholds at 5 and 20 MB/s. It is kept in a local called `tiempoReal` and then appended to `tipo`. The name suggests something about real-time or latency, but the value is only the sentence about how the disk copes with small files. The comment above already explains that the thresholds come from 4 KB single-thread reads. I am renaming the local to `notaArchivosPequenos` so the name matches the text it holds.

The rename is purely local. The comparisons `< 5` and `< 20`, the three sentences and the concatenation with `tipo` all stay exactly as they are. I still need to check the rest of the project for any other place that uses the same misleading naming. A test only needs to confirm that the returned summary text is unchanged for values below 5, between 5 and 20, and at 20 or above.